Paging through the CIV control list breaks on any page after the first when no sort order is chosen. SQL Server rejects the query because ROW_NUMBER needs an ordering clause. Every page should load whether or not the user picked a sort column, so paging works without forcing a sort.

When criteria.RowEnd is positive and RowStart is 1, the query is a plain SELECT TOP with the filter and sort order appended, and an empty criteriaSortOrder does no harm. For any later page the query wraps SISLIT_ControleCIV_View in a subquery using ROW_NUMBER() OVER ({0}). criteriaSortOrder is dropped straight into that OVER clause. When it is String.Empty the result is ROW_NUMBER() OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. That is the failure.

I could force a default sort column in whatever builds criteriaSortOrder, but that would also change the unpaged and first-page queries. The smaller fix is to fall back to " ORDER BY (SELECT NULL)" only inside the OVER clause when criteriaSortOrder is empty. That is valid SQL and does not pick a real column. The downside is that row order is not guaranteed between calls, so pages may overlap or skip rows without a sort. That is acceptable for the unsorted case. A test should run the unsorted query with RowStart greater than 1 and check it executes and returns at most RowEnd rows. Another test should check that a non-empty sort order is still passed through unchanged.